In the printed protocol, the EVSE test table numbers its rows with Roman numerals taken from database record ids, so the first row can show something other than I and the sequence can have gaps. Also, whatever is printed after attachment 4 from the standard lands back near where that attachment began and overlaps its texts. Rows should be numbered I, II, III…, and later content should start below attachment 4.

Two separate faults, both in printing. The loader that builds the EVSE table to print fills A_Lp with BraroRaTools.ToRomaValueString applied to the row's Ak_1_ID. That is a database key, not a position, so numbering depends on how records were stored. I want a display ordinal, so I pass the loop index plus one. That numbers rows in the order the table already holds them, which is fine for a Lp column. In the attachment 4 printing code, after the optional schematic image, CursorY is reset to startY + 10, which moves the cursor back up past the texts just printed. When a schematic is drawn, it fills everything from the current cursor to obszarZadruku.Bottom, so the cursor belongs at Bottom. Without an image, it should move 10 below its current position, not below startY.

The existing test for this room, a switchboard, should check that the first EVSE row reads "I". It should also draw attachment 4 onto an 800×1100 bitmap, with a fake PrintPageEventArgs and obszarZadruku set to that area, starting from CursorY 0. Then CursorY should land between 200 and 1100, proving the cursor moved down past the text and did not end up just 10 below the start.